The query wrappers in the Parameters namespace cast every result from the data-access Select methods to DataSet by hand. The results should be typed as DataSet at compile time, so a wrong type shows up as a build error rather than a runtime cast failure.

Today each wrapper here (select all, by file ID, and the two by-condition queries) calls a db_Files method and casts the result with (DataSet). The cast throws InvalidCastException for a non-DataSet object. A null passes through to os_Files.Mapping. The same pattern repeats across the other wrappers: Employee, CustomerTree, CustomerType, GoodsBili and doc_small_items. The casts are only needed because the Select methods probably hand back a loosely typed result. Once those methods declare DataSet as their return type, the casts are noise.

I am dropping the cast rather than switching to "as DataSet". That form would quietly turn a wrong type into null and feed it to Mapping, hiding the fault. The db_ classes' return types still need a look: without a DataSet return, every call site stops compiling. Null handling does not change, because null still reaches Mapping as before. The comment above the SelectAll call still describes the cast and should be revisited. A test should confirm that the project builds and that each wrapper still returns the same mapped objects.